The doc comment above the View Email command handler describes Set Recurrence instead, and the Set Recurrence handler has no comment of its own. Anyone reading this form's action handlers gets a wrong account of what View Email does. Each handler should carry an accurate description of its own action.

Right now the summary above `ViewEmail` says "Actions > Set Recurrence" and talks about editing the recurrence in a dialog and saving it with the form. The method underneath does nothing like that. It is bound to `ProjectActionsViewEmail` and calls `GridTaskView.ViewEmail` with the database and `MainRecord.ProjectId`. `SetRecurrence`, bound to `ActionsSetRecurrence`, comes right after it with no comment. So the Set Recurrence text is sitting one method too high. The likely cause is that `ViewEmail` was inserted above `SetRecurrence`, below its comment, and the comment stayed where it was.

I could delete the misplaced comment, but the recurrence text is accurate, so I'll move it down onto `SetRecurrence`. `ViewEmail` then gets a short summary of its own: it shows, in Outlook, the mail the project was made from. Only comments change, so behaviour and command bindings stay the same and there is nothing for a test to check. I may still look over the other handlers in the file for the same kind of drift.